The quick-play mode select list shows raw enum names such as "TeamDeathMatch" as English mode titles, which reads badly to players. Each mode should show a readable English name, like "Team death match", and a proper Korean title. The UI tests should follow the new labels.

The mode list is built from Stages.all. Each entry's name is currently a JLang.Data built from s.mode.ToString() and s.ko. That produces an English label that is just the enum identifier, "TeamDeathMatch". The Korean side reuses the stage's Korean name ("공장"), not a mode name. So neither language gets a real mode title. I'm giving each stage entry its own English and Korean mode labels, set next to the existing en/ko stage names, and using them for the name. I'm not keeping a separate lookup keyed on Stage.Mode, because the data already lives in that table. The description keeps using the stage's en/ko.

The tests in this file find the entry by its visible text. Both the assertion on li_mode(Clone)/txt_name and the "click TeamDeathMatch" commands have to change to "Team death match". That covers the normal search flow and the version-mismatch popup flow. The test should confirm that the readable label shows up and that clicking it still starts matchmaking. One thing still needs a look: whether the click command handles a label that contains spaces.